The browser renderer's cap on recorded top-level navigations is a hard-coded 50, separate from the redirect limit the rest of the project uses. The two can drift apart. The renderer should follow the shared redirect limit. The directory-setup loop also has a misleading variable name that should be fixed.

The renderer records top-level http(s) navigation requests on the main frame so it can rebuild the redirect chain. It stops recording once `navigationStarts.Count <= 50` fails, so up to 51 entries get in, which matches the "about 51 entries" comment. That 50 is a literal. The shared redirect limit, `RenderGet.Core.Utils.MaxRedirects`, probably already governs the non-browser fetch path. If someone changes that limit, the browser path would silently disagree. I'll compare against the shared constant and keep `<=` so the existing off-by-one semantics stay the same. I'm not switching to `<`, which would change behaviour. I still need to check what value `MaxRedirects` holds. If it isn't 50, the comment about 51 entries needs updating too. A test should drive a redirect chain longer than the limit and check how many hops are recorded: the limit plus one.

While I'm in this file, the startup loop over `PlaywrightUserApplicationPath` and `PlaywrightUserBrowsersPath` names its variable `actionString` and types it `string?`. Both values are directory paths passed to `Directory.Exists` and `CreateDirectory`. I'll rename it to `directory` and make it non-nullable. That needs a check that both properties are non-nullable strings, otherwise the compiler will warn. This rename changes no behaviour.